When the editor lays out its text area, the rectangle code casts the client bounds to int, but those values are already integers. The redundant casts clutter the code and may trigger analyzer warnings. The layout results should stay exactly the same without them.

The code builds the text rectangle from `client.Left` and `client.Top` plus `m_nBorderDistance`. There are two branches: one narrows the width for the arrow when `m_nButtonImageType` is not the default, and the other does not. In both branches the left and top coordinates carry an `(int)` cast. The width and height arguments use `client.Width` and `client.Height` with no cast at all. So `client` is probably a `Rectangle` with int members already, which makes the casts no-ops. The other arguments compile fine without a cast, which supports that.

I'll drop the casts in both branches and leave the arithmetic alone. That way the widths, heights and offsets come out unchanged. Before doing so I still need to check that `client` really is an integer `Rectangle` and not a `RectangleF`; if it were, removing the cast would not compile. A layout test should confirm the rectangle has the same values for both button-image cases.